In DynamicFractionExtent, the time period is stored in a field called `_fraction`, and a doc comment has to explain the mismatch. That misleads anyone who reads the class, because the fraction is really the base Value. Clean this up so the naming says what it holds. Also remove a stray double semicolon in the Equilibrium Extent parse error path.

DynamicFractionExtent derives from FractionReactedExtent. The fraction itself lives in the inherited base Value. The class adds one private double, `_fraction`, but the TimePeriod property reads and writes it and calls FireChanged on set. The summary comment exists to warn that TimePeriod is stored in `_fraction`. It is a naming trap: someone could easily use `_fraction` expecting the fraction. I will rename the field to `_timePeriod` and cut the summary down to saying the fraction is the base Value. I will not add a new property or restructure the class, because the behaviour is already correct and only the name is wrong.

The field is private, so any other uses should sit inside this class, probably in parsing or ToString code. Those need updating too, and a rebuild will catch any I miss. While I'm in the file, I'll remove the extra `;` after `return new EquilibriumExtent()` in the parse catch block. It is harmless but noise. Nothing changes at runtime. A test could check that setting TimePeriod round-trips and fires the changed event, while Value stays independent of it.